A shop made in the cut scene editor does not come back intact when the scene is saved into the campaign's Maps folder and reopened: its cost multiplier and base selling price seem to be lost on reload. Shops, with their prices, should survive the save and reopen like the scene's frames, narration, conversation and script do, and the cut scene editor round-trip test should cover this.

When the cut scene editor saves, each shop becomes a "Shop" node. The price settings go under the attribute names "costMultiplier" and "baseSalePrice". That holds whether a stored "-VAL:" expression string is written or the plain integer. The scene is read back through CutSceneScript.newScene and LoadLevel, which probably looks for "costPercent" and "salePricePercent" instead; I still need to confirm that in the loader. If it does, the mismatch explains the symptom. The name, itemQuality and qualityVariance keys already match, so only the two price fields come back wrong. I'll rename the two keys on the writing side so the editor writes the names the reader expects, and leave the expression-string versus integer choice as it is. The other option is to make the loader accept both spellings. That keeps two names for one field, and I'd only do it if scenes saved with the old keys turn up and need to keep loading.

For the test, I'll extend the existing round trip in CutSceneEditorTests. After the dialogue work it opens the shops window and creates a shop named "Stall" with cost 150 and selling price 40, then saves. After reload it asserts there is exactly one entry in LoadLevel.shops, with that name, costPercent and baseSalePricePercent, and that Host.Errors stays empty. I picked those values because they are probably not the defaults, so a dropped attribute should fail the test. I'll also mention the shop in the header comment.